The routine that the pair-ordering test calls is named as if it were a full intro sort. It really splits the range around a pivot and reports the bounds of the equal band. The name misleads readers of the tests, so it should say what the routine does.

The test fills an entries buffer with 8-byte pairs and writes keys[i] at offset 4 of each one. It then calls Module1.IntroSortPairs with a result block, the begin and end pointers, and a default orvis.Pair_greater. Afterwards it reads two pointers from the result and turns them into low and high indices. Getting back a pair of bounds is what a partition step does, not a full sort, so the name IntroSortPairs says more than the routine delivers. The comparator's doc comment says Pair_greater is never consulted, which also points away from a general sort.

I am renaming the routine to PartitionPairs rather than changing how it behaves. This matches the renames happening across Module1, for example the head links becoming root and rightmost links. The declaration in Module1, the Pair_greater doc comment and every call site have to change together. The test should still check that low and high bound the band correctly and that the keys in the after array are arranged around it.